When a user changes a colour in the colour picker by dragging the hue or alpha slider, or by typing an alpha value, the dialog does not report that the colour changed. Only a saturation drag counts today. As a result, in the reviewer's model view, picking a new colour this way on an object that has no colour yet is not applied. Every user edit of the colour should count as a change.

At the moment the control resets ColorChanged to false whenever its template is applied. Per the comment, only the saturation drag sets it to true. The hue drag branch runs HueChanged and SelectedColorChanged and then returns without setting the flag. The alpha drag branch and the typed-alpha handler behave the same way. The caller in the model view passes ColorChanged || !colorAndParts.Color.IsEmpty to SetColor. So when the object's colour starts out empty and the user only touches hue or alpha, the new colour is dropped.

The smallest fix is to set ColorChanged = true in each of those three places, right after SelectedColorChanged, which is how saturation already works. I want to keep the flag tied to user actions and not set it inside SelectedColorChanged. That method probably also runs when a colour is assigned from code, and that must not count as a user change. The comments on the reset and in the caller need updating to say the flag now covers slider drags and typed alpha. Tests should check that ColorChanged stays false after the template is applied, and that it becomes true after a hue drag, an alpha drag or a typed alpha value.